Request handlers read their inputs through a context method named HY, and nobody can tell from that name that it fetches a named request input. It makes every action harder to read and review. Input lookups should be self-describing across the whole codebase while each action keeps behaving exactly as it does now.

In this copy-sheet action, the spreadsheet id, sheet id, destination spreadsheet id and the optional sheetname are all read with olEContext.HY. The same opaque call appears in the sheet-properties, add-sheet, OAuth scope, ACL update, generic GET and iterator code. What it does is clear only from how it is used: it takes an input name and returns a string, which ErrorContext.fY then tests for emptiness. I'll switch every call site to a descriptive accessor, GetInput, on the request context. I won't wrap HY in a local helper in each class, because that would spread duplicates and still leave the name on the interface. This is a pure rename. The names passed in keep their current spelling and case ("SpreadsheetId" here, "spreadsheetid" elsewhere), and the checks that follow stay as they are.

The context interface and its implementations have to expose GetInput, and I probably want to drop HY entirely so no caller is missed. I still need to check whether anything outside these handlers calls HY. Tests should confirm the copy action still rejects a missing SpreadsheetId or SheetId. They should also confirm that a non-empty sheetname still sets SheetId on ojDcxt so the rename targets the copied sheet.